When a tile gets camera info and the camera has video turned off, the tile does not show the camera as off, and it behaves differently from a reconnect in TileCenter. Also, a missing camera should not make the update fail or crash.

Right now, once the code confirms the tile is a real Tile, it reads camera.Status and camera.Capability right away. So a null camera throws instead of being skipped. When m_bVideoOn is false, it ORs ENTITY_CAPABILITY.ECAP_VIDEO_STREAM into the capability. That claims the camera has a video stream, which is exactly what the old comment promised ("added rather than removed"). The tile therefore never shows the camera-off state. The TileCenter reconnect path sets NOVIDEO for this case, so I'll match it and OR in ENTITY_CAPABILITY.NOVIDEO instead of stripping ECAP_VIDEO_STREAM. That keeps the two paths the same.

For a null camera I return RES_CODE.OK after the type check. Non-Tile types still return ERR, and an absent camera is not an error. The audio-off handling stays as it is. A test should check that a camera with video off gets a tile capability that includes NOVIDEO, that a camera with video on does not, and that a null camera on a Tile returns OK without throwing.